The test comments in ScreenHelperTests open with a "Job 21:" prefix, which points back to an old internal work-tracking label. Nobody reading the tests today can act on that label, and it clutters the descriptions. The comments should keep describing what each test checks, but without the prefix, and the first word should be capitalised so each one still reads as a sentence. Test behaviour must not change at all. Other files carry the same prefix and need the same cleanup.

Each test in ScreenHelperTests carries a one-line comment above its [Fact] attribute, and every one starts with "Job 21:". The five here are GearMenuOpensAndCloses, CameraPansAndZoomsInsideTheBackground, TouchParticlesFollowTheFingerOnTheMap, SmallHelpersDoTheirOneThing and MusicSwitchAndLabelLanguage. The descriptions after the prefix are accurate and worth keeping, since they say what behaviour each test pins: the gear menu sliding items and the filter, camera pan and zoom limits, touch particles only on the stage map, the small helpers, and music switching with label language. The prefix itself is the only thing that adds nothing. So I'm dropping it rather than rewriting the comments. Converting them to XML doc comments could work, but that widens the edit for no benefit, because test methods aren't part of any documented API.

I only touch comment text. No test body, assertion or attribute changes, so test results can't shift. No new test is needed, because there is no behaviour to pin; the existing suite passing unchanged is the check. The one detail is to capitalise the word that becomes the first word of each sentence ("The", "On", "Tap"). Other test files probably use the same "Job N:" prefix, so I should search the project for it and clean them the same way in this pass. That keeps the comment style consistent across files.